When two people download the analysis report at the same moment, the file one of them gets can be broken, or can hold another request's charts. Report writes its chart images and PDFs under the same shared names. The Analysis download should always return a complete file that belongs only to the request that asked for it.

Right now the Analysis download handler opens the root database connection and calls new Report().WriteCharts with the cookie's MAC and date range. It then closes the connection, opens fullName with a FileStream and reads the whole file into a byte array. Nothing coordinates this with other requests. The chart and PDF outputs land under shared names, so a second request can overwrite or truncate the file between the write and the read. Report's own Page_Load has the same exposure.

I want one static lock object on Report that both pages can reach. In Analysis I wrap the whole sequence in it: generating the charts, closing the database, opening and reading the file. I declare bytes outside the block and stream the response after the lock is released, so a slow client doesn't hold the lock. Making the output names unique per request would remove the contention. It would also mean cleaning up temp files and touching how Report builds its paths, so it's probably not worth it here. Serializing is simpler, but it does queue report generation.

A test should run two concurrent downloads with different date ranges and check that each gets a complete file matching its own request.